The Import Profile dialog does not work yet. The user should be able to choose a profile file and see the profiles it holds. If the file was exported with a password, the dialog should ask for that password first. The user then ticks the profiles to bring in, and they are copied into the profile database, replacing any profiles with the same name. A file that is not a valid profile file, or a wrong password, should produce a clear message. The main window also needs to know whether the active profile was replaced, so it can reload it.

The import form has helpers like getFilePath that forward to Module.apk, but it has no constructor that builds the form, no cleanup, and no handlers for Select or Import. The export and save-profile forms are getting the same treatment: each opens its own profile and file-header managers plus the database path through ProfileStore.open and releases them in Dispose through ProfileStore.close. I'll follow that pattern so all the dialogs own their native handles the same way. The import constructor also takes the main UI's HWND__* and stores it in hwdMainUI. It sets every caption from the multi-language tags (Import_title, Import_file, Import_from, Import_select, Import_import, plus the common Select and Cancel), then calls initUI and records myhandle.

The active profile name is needed to decide whether an import touches it. I'll refresh it in VisibleChanged whenever the dialog becomes visible, by calling getActiveProfileName. The profile may change between showings, so reading it once in the constructor would go stale.

Picking a file goes through OpenDialog_Import. On OK, the path goes into FileName and openFile runs. openFile first clears the list and disables the Import button, so a failed open never leaves an earlier file's profiles selectable. Module.arf checks that the file is a valid profile file; if it isn't, the user sees "Import_invalid" and nothing more happens. Otherwise Module.app points the header manager at the file. Module.arc then checks for a "Password" key. If one is present, I read it into a 64-byte stack buffer with Module.aps and show FrmPassword. If the user cancels, I return without a message. If OK was pressed with the wrong entry, the user sees "Import_wrongpassword". Only after that do the profile names from ProfileStore.names go into CLB_Profile. The message box pattern repeats, so a small showMessage helper keeps it in one place.

Import converts the file path once. For each checked item it reads the profile out of the file with Module.apw and skips it if the read returns 0. It writes the profile into the database with Module.apv, which overwrites a profile of the same name. If the item matches the active name, ignoring case, it sets isModifyActiveProfile. m_activeProfileName may be null, so I compare against an empty string in that case. Afterwards Module.app must point the header manager back at m_ProfileDatabasePath. Without that it is left on the imported file and later database reads would go wrong. The export form ends the same way. Then the dialog hides rather than closes, so the caller can still read isModifyActiveProfile.

openFile disables btnImport but nothing here enables it again. Whatever enables it when items are ticked still needs a look; if no such handler exists, I'll have to add one, or the button will stay greyed out. The 64-byte password buffer should match the field size used on export. That is probably bounded by the password box, but I should confirm it. The callers that construct these forms must now pass the HWND and call ClosePage so Dispose runs and the managers are released.

Tests should cover these cases. An invalid file shows the invalid message and lists nothing. A password-protected file lists nothing after a cancel, with no message. A wrong entry shows the wrong-password message. The correct password lists the file's profiles. Importing a name that already exists replaces it in the database. Importing the active profile under different letter case sets isModifyActiveProfile. After an import, the header manager reads the database again.